The multiview (mixer) page does nothing today. Choosing a layout pattern, dragging or typing a window's position, picking a window's source or border colour, applying, saving or recalling presets P1 to P8, switching between Multiview 1 and 2 or into switcher mode, and choosing what an HDMI output shows in switcher mode all leave the device untouched. The page should keep both multiview window sets, show them in a layout editor at the output resolution, and send each change to the device. That way users can actually build and recall multiview layouts from the tool.

Every handler on the multiview page is an empty method. These include updateMultiviewSourceSelection, UpdateLayerImage, update_MultiviewWindowLayput, modifyMxierBorder, MV_P1_Click, BN_PresetSave_Click, RB_MV1_Click, PIP_mode_Click, mv_set_Click, mv_apply_Click, drawMv_Mouseup, MX_TYPE_OUT3_SelectedIndexChanged and switcherMode_Click. The form already has the MvWindow and MvWindow2 arrays, the dev fields mvWidth and mvHeight, and the helpers switcherSendCommandN and switcherReadCommand. Nothing connects them, so the page shows controls that never reach the device.

I model the editor on the video wall page. That page builds a DrawWall in createVideoWallEditor from the constructor. Here I build a DrawCustomRec inside mvPanel with four windows, seed both window sets from its initial layout and give each window its own layer. I use a single editor and reload it from whichever set RB_MV1 selects, rather than keep one editor per set. That keeps one source of truth, the arrays, and means a small selector can stand behind every handler that edits the chosen set. The editor's MouseUp only fires if DrawCustomRec's OnMouseUp override calls base.OnMouseUp, so that has to change as well. OutputResolutionChange_Mixer also needs to pass the new size to the editor, even before a status read has filled in dev.mvWidth.

On the wire, one window is its source, its layer, then x, y, w and h as big-endian 16-bit values. Layout goes out with command 0x14, where ID1 is the set and ID2 is the window. Borders use 0x15 with enable, thickness and R, G, B. Presets use 0x16, where ID1 is the slot and ID2 runs from 0 to 7 over both sets. HDMI output type uses 0x17. The mode radio buttons set dev.Mode to 1 or 2 and switcher mode sets it to 3, then sendDeviceInfo sends it. The pattern buttons compute rectangles at the output size: 2x2, or one large window at two thirds with three thirds beside it. When no status has been read, the output size falls back to 1920x1080.

There are several edge cases. A preset recall can fail partway through, so I read into clones of both arrays and commit only after all eight reads succeed. Otherwise a missing slot leaves the current layout untouched and the user sees "Preset N is empty". This relies on MultiviewInfo copying by value, which is probably true since whole elements are assigned between arrays. It still needs a look. A source index beyond a combo box's item count must not be selected. A layer value of 4 or more must not index the four layer picture boxes. Typed x, y, w or h values that do not parse should show a message instead of throwing. Preset and apply actions check UartIsOpen first, as other pages do.

Typing values and pressing set pushes them into the editor. It then reuses drawMv_Mouseup to copy the editor's rectangles back into the set, so dragging and typing share one path. Choosing a window button moves the editor's focus and refreshes the border controls and the position boxes for that window.

Tests should cover several things. The pattern buttons produce the expected rectangles at 1920x1080, for example a left-large layout whose first window is 0, 0, 1280, 1080. Each pattern sends exactly four 0x14 frames with the right bytes. A source change and a border colour send the correct 0x14 and 0x15 frames for window two. A typed width is carried into the next apply. A resolution change rescales the windows and updates mv_w. A recalled preset replaces both sets. The test helper also needs to press OK on the colour dialog.